In the jumping game, the method that launches a player's jumper keeps its Rigidbody2D in a local named as if it were the GameObject. That misleads anyone reading the jump logic about what the variable holds. The name should say it is a physics body, with no change in behaviour.

In PerformJumpForPlayer, the local is set from jumpers[player].GetComponent<Rigidbody2D>(), yet it is called jumperGameObject. The lines after it unparent the jumper through its transform, turn off isKinematic and set velocity to a Vector2 with ySpeedAfterJump on the y axis. isKinematic and velocity belong to a Rigidbody2D, not a GameObject, so the name mislabels the value. A reader checking why the jumper stops riding the platform would first have to work out what the variable really holds. I am going to call it jumperBody.

This is a pure rename inside one method. The same component is fetched, and the same three assignments are made in the same order. The jump sound still plays afterwards. The local is not used anywhere else, so nothing outside the method changes. No new test is needed beyond confirming that the jump still unparents the jumper, makes it non-kinematic and applies the upward speed.